The chart window tests need to cover several behaviours, any of which may be wrong today. Setting TitleFont with a new style should replace the earlier one: bold goes and italic applies. A plain click on the graph, or the end of a zoom or pan, must leave Data untouched. An Alt-drag on a point in matrix data should change only that point's own cell. Setting Where with three values should change the height and keep the current width. Users script these through the window's properties, so silent data edits or leftover styles cause real harm.

The test already sets up a ZedGraphControl through the window and sends OnMouseDown and OnMouseUp to it by reflection. It checks that an Alt-drag of the second point of a vector moves it to 2.5 and leaves the other points alone. It checks nothing about a mouse-up that did not start with Alt. It checks nothing about matrix data. It checks nothing about a TitleFont set again with a different style, or about a short Where vector. These are the places where the property and mouse handling most likely go wrong. A mouse-up handler may write the point back on every release. A matrix may be indexed as if it were a flat vector. A font setter may merge the new style flags into the old ones.

For the title font I set { "Arial", 14, 2 } after the earlier settings and assert that pane.Title.FontSpec is italic and no longer bold. The style number is a whole value, not flags to combine. For the mouse, I first send a plain down and up at the target point with no Alt and assert that Data is still 1, 2, 3. That pins down that only an Alt-started drag edits data.

For the matrix case I use a 3 by 3 matrix. Row 0 holds the x values and each further row is a series. I pick values so the axes keep the same range, which lets the same screen points "from" and "at" stay valid. After the drag, only cell [1, 1] should become 2.5. I compare the whole matrix with the values rounded to one decimal, because the value that comes back from the pixel position is not exact. Writing the wrong row, or to a column offset by the x row, would fail this check. The handler has to map the curve and point index back to a row and column. I still need to look at how the matrix is laid out into curves.

For Where, the comment "a height without a width" and the expected result suggest the order is top, left, height, width. So a three-element vector keeps the width at 400 and reports { 10, 20, 350, 400 }. The Where setter probably needs to fill missing trailing values from the current bounds instead of rejecting the vector or zeroing the width.